The user-defined field values that get saved into an Android Bundle and read back no longer line up with the field type enum. `UserFieldDataType` now uses the service's `uf`-prefixed member names, such as `ufBool`, `ufInteger` and `ufString`. The code still switches on the older names (Boolean, Number, Text and so on), so it does not build against the current type.

Bundle save and restore should keep working for every field kind, exactly as before: boolean, image bytes, date, decimal, integer, string and quick-report text. Screens that carry UDF values across state changes depend on it.

The helper writes each user-defined field into a Bundle under "key:FieldName" and reads it back with the same key. It switches on `aUDF.FieldType` and picks the matching Bundle call for each type:
- booleans use `PutBoolean`.
- byte arrays use `PutByteArray`, with an empty string turned into a zero-length array.
- dates are stored as ticks, defaulting to 1 January 1900 when the value is missing.
- decimals are multiplied by 100000 and stored as a long.
- integers use `PutInt`, and strings and note text use `PutString`.

The read side mirrors this. The only thing broken is the labels on the cases, which name members the enum apparently no longer has.

The cause is that `UserFieldDataType` now exposes names like `ufBool`, `ufByteArray`, `ufDateTime`, `ufDecimal`, `ufInteger`, `ufString` and `ufQuickReport`. These probably match the service contract the mobile client talks to. I could add old-name aliases to the enum, or put a mapping layer between the two. Either way the codebase would keep two vocabularies for one concept, and the casts in these branches would read against names the rest of the app no longer uses. Renaming the case labels in place is the smallest fix. It also keeps the storage format identical, which matters because values already sitting in a Bundle must read back the same.

The mapping has to follow meaning, not position:
- Boolean becomes `ufBool`.
- Image becomes `ufByteArray`.
- Date becomes `ufDateTime`.
- Currency becomes `ufDecimal`.
- Number becomes `ufInteger`.
- Text becomes `ufString`.
- Note becomes `ufQuickReport`.

The last pair is the least obvious. Both the old Note branch and the new quick-report branch store and fetch a plain string, and the write uses `as string`, so a non-string value becomes null rather than throwing. I keep that. Currency to decimal is only right because the body still casts to `decimal` and scales by 100000. Number to integer likewise relies on the `(int)` cast staying.

I am leaving every branch body untouched on both sides. That covers the empty-string image case, the 1900 fallback on write, the zero-tick default on read, and the five-decimal scaling. Neither switch has a default arm, so on write any type outside these seven is skipped. On read, `value.FieldType` is still set before the switch, so an unknown type gets its type but no value assigned in the switch. This task is a rename, not a behaviour change, so that stays as it is.

Other callers have to move to the new names as well. The sales line item edit list builds `Line_Num` and `Component_Seq_Num` values with `UserFieldDataType.Integer` and needs `ufInteger`. Anything else that switches on or constructs these types still needs a look. The compiler should find them all, since the old members are gone.

A test should round-trip one field of each of the seven types through a write and a read with the same key, and check:
- a decimal with five fractional places comes back exactly.
- an empty-string image comes back as a zero-length array.
- the quick-report string and the plain string both survive.
- the date comes back with the same ticks.

That pins the case-to-type pairing, which is the only thing that can go wrong here.